Tiles placed with the tile builder tool are registered with the board under the wrong placeable category, and their drop-in animation setting does not match the animation kinds now in use. Tiles should be added as tiles, play the drop-in animation when newly placed, and appear without animation when they were already on the board.

Right now the tile builder's placement path calls BoardBuilder.AddAsset with PlaceableKind.Placeable. It picks DropInAnimationKind.Full when the tile is new and None when _wasAlreadyOnBoard is set. Elsewhere the code has moved to a PlaceableKind set that includes Tile, Prop and Symmetric, and to drop-in kinds Animate and Place. BuildingBoardTool already routes PlaceableKind.Tile to TileBuilderBoardTool.SetupTileForPlacement, and the board data code now has a Tile branch that uses the shape bounds size. Passing Placeable means the board probably never treats these assets as tiles.

I'll pass PlaceableKind.Tile. New tiles get Animate and tiles that were already on the board get Place. I'm keeping the explicit argument rather than leaning on the new Animate default in AddAsset, because the already-placed case must not animate. A test should check that a fresh tile is stored as a Tile and animates, and that re-placing an existing tile does not animate. The remaining callers of AddAsset still need a look so they use the new kinds too.